On phones set to a non-US date format such as German, several group screens misbehave. In My Groups, picking a day in the date filter shows no groups, even when a group falls on that day. On a public group page, Keep Matching fails instead of reporting whether new members were found. On a private group's Group tab, Match fails the same way. These screens should behave identically whatever the phone's region or date settings, since members outside the US are just as likely to use them. The existing group tests should also cover a German-formatted phone.

The group data stores event days as US-style strings, with the month, day and year separated by slashes. Every place I care about builds a comparison string with DateTime.ToString("MM/dd/yyyy hh:mm:ss tt") and no format provider, so it uses the phone's current culture. In that custom format, "/" is not a literal slash. It means the culture's date separator, and "tt" means the culture's AM/PM designator. Under de-DE the separator is a dot and the designator is probably empty, so the string no longer looks like the stored value.

That produces two different failures. In the My Groups filter, the public and private lists keep only items whose Eventday equals the date part of the picked date. Under German settings that part has dots, so nothing ever matches and the list comes up empty. In the two Match handlers, the timestamp for "now" is built in the phone's culture and then parsed back with DateTime.ParseExact using an en-US provider. Those strings don't agree, so ParseExact probably throws a FormatException. The handlers are async void, so the exception escapes to the UI loop rather than producing the "No new match found" or "No match found yet" message. Content.IsEnabled is also set to false at the start of one handler, so the page may be left disabled.

The smallest fix is to pass an explicit culture wherever the string is formatted. The Match handlers already create an en-US CultureInfo, so I format the timestamp with it before parsing. The filter has no provider at hand, so I use CultureInfo.InvariantCulture there. It renders the slash and the AM/PM marker the way the stored strings expect. The code itself suggests a cleaner option: drop the round trip and compare DateTime.Now, or a parsed Eventday, directly. That is the better long-term shape, but it touches more code and changes how the stored strings are interpreted. For now I keep the string comparison and just make it culture-stable. Other places in the project that format or parse this same pattern without a provider still need a look.

The main edge case is cultures whose default formats happen to match US formats. The existing tests would pass under such a culture whether or not the formatting is fixed. Dates earlier in the month and single-digit months are already zero-padded by MM and dd, so padding is not a concern. Only the date part is compared in the filter, so the hour and AM/PM portion matter only for the Match handlers.

The tests should switch CultureInfo.CurrentCulture to de-DE and always restore it in a finally block, so the other tests are unaffected. For the My Groups test, I set the page's DatePicker to today plus four days and assert that exactly one item remains, with Eventname "Quiz night 1". Then I tap the "Clear filters" frame so the existing paging check still sees the whole list.

For the public group, I redirect Screen.Out to a StringWriter, press MatchBtn, and run the loop until idle. Then I assert that loop.Errors is empty and the output contains "No new match found". For the private group, I switch the TabbedPage to the PrivateGroupMembersView tab and call its MatchClicked handler directly. That handler has to be reachable from the test, so its accessibility needs checking. Then I assert that there are no errors and the output contains "No match found yet". The dates are all relative to today, so these tests don't depend on the calendar.